The save-data class hard-codes the stage layout. Normal-stage arrays are sized 32, special-stage arrays are sized 16, and every lookup treats stage numbers above 100 as special stages, offsetting them by 100. These numbers are repeated across initialization, reset, unlock, clear, coin, crown and last-selected-course code. If the stage counts or the special-stage numbering ever change, many call sites would silently disagree and index the wrong slot. I want all of this bookkeeping driven by the project's shared stage-count and special-stage-ID definitions. Behaviour and the saved data layout should stay the same as today.

Right now SaveData allocates its per-stage arrays with literal sizes. NormalCoinFlag, NormalCrownFlag, NormalClearFlag, NormalUnlockFlag and LastSelectCourse use 32. The Special counterparts and LastSelectSpecialCourse use 16. The reset path clears the flat arrays with the same literals passed to Array.Clear. Stage routing is just as literal. UnlockStage, the clear setter, GetStageCoinCount, GetCourseCoinCount, the crown getters, and the unlock and clear checks all test stageNo against 100. They then index either [stageNo-1] or [stageNo-100-1]. The last-selected-course setter and getter branch on AppManager.IsAddonStage instead, but still subtract 100.

The problem is duplication, not a current bug. Both the stage counts and the special-stage ID base are facts owned by the game's configuration, yet this class restates them in roughly three dozen places. If someone changes the number of tour stages or the special-stage numbering, they must find every 32, 16 and 100 here. Missing one would make an allocation, a reset length, or an index offset disagree with the rest. That would show up as an out-of-range access or as progress written to the wrong stage.

AppConst already exposes TOUR_NORMAL_STAGE_MAX, TOUR_SPECIAL_STAGE_MAX and SpecialStageIDStart. I'll substitute those everywhere the literals mean "normal count", "special count" or "special ID base". That covers the allocations, the Array.Clear lengths, the loop bounds in the total coin count, the `<=` threshold tests, and every offset subtraction, including the `index -=` in the last-course getter. Before doing that, I still need to confirm those constants actually hold 32, 16 and 100. Existing save files are deserialized into arrays of the persisted length, so a mismatch would change the save layout rather than just tidy the code.

The alternative would be to add private constants inside SaveData. That only moves the duplication into a second place that can drift from the rest of the game. Another option is to size the Array.Clear calls from each array's own Length. That works for the reset path, but it leaves the allocation sizes and the ID offset still hard-coded. Using the shared AppConst values in every spot keeps one source of truth. I'm keeping the existing `<=` comparison and the existing IsAddonStage checks exactly as they are, so the routing behaviour does not change as part of this refactor.

Edge cases to keep in mind:
- The loop in the total coin count runs from 1 to the normal max inclusive. It then adds the special base to indices 1 through the special max, so stage IDs must map back to zero-based slots via the `-1` after subtracting the base. The arithmetic has to keep that shape.
- A stage number exactly equal to the base goes down the normal branch, same as today.
- Deserialized saves do not pass through Initialize. Their arrays carry whatever length was stored, so the constants must match what older saves contain.

For tests, I'd check these things:
- After Initialize, every array has the expected outer length.
- The reset routine zeroes all entries.
- Unlocking, clearing and recording coins or crowns for the first and last normal stage and the first and last special stage read back from the correct slot.
- The total coin count sums across both ranges.
- Setting and getting the last selected course round-trips for both a normal and a special stage.
- A save produced before this refactor loads and reports identical progress.